In the non-transactional data-access readers, the per-row entity built inside each read loop has a generic local name like obj in some classes, while others in the same layer name theirs differently. That makes the readers harder to scan and compare. I want the readers in this layer, including the one that loads ENT_trimportacion_tipo, to name the per-row entity the same descriptive way. This is a readability and consistency cleanup only. What each reader returns, including how NULL columns are mapped, must not change.

In this reader, each pass of the while loop over sqlReader.Read() creates a new ENT_trimportacion_tipo in a local called obj. It fills that object from values through the ordinal variables tti_empresa, tti_codigo, tti_sigla, tti_descripcion and tti_activo, then adds it to objLista. The name obj says nothing, and sibling readers for ENT_trpedidokit_det, ENT_trimportacion_det and ENT_TREL_CTACTE_TP_LISTA_PRECIO are getting the same rename. So I am choosing objEntidad as the single name for the per-row entity across this layer.

The change is a rename of a loop-scoped local and nothing more. Every assignment and the objLista.Add call switch to the new name. The conversion expressions stay exactly as they are. A NULL text column still becomes null through Convert.ToString(null), and a NULL tti_activo still becomes 0 through Convert.ToInt32(null). The existing comment already notes that this makes a NULL indistinguishable from a stored 0. Fixing that would change behaviour, which is outside this cleanup, so I leave it alone. I also keep objLista as it is, even though another reader uses objList. Aligning list names is a separate decision.

The new local is declared inside the loop body, but it can still clash with a local of the same name declared elsewhere in the enclosing method. I still need to check that no other identifier in this method is already called objEntidad. I also need to apply the same rename to the remaining readers in this layer that still use obj. No test should change behaviour. The existing read-path tests, if any exist, should still pass, including a row with NULL tti_activo producing 0 and NULL strings producing null.